The streaming test pulls the event-log report and only checks that some rows come back. Those rows are whatever the device's own tool and connection happened to log, so the check rests on incidental logging rather than data the test sets up. The streaming report checks should use the tool-activity report, backed by a tool event that the test records itself. That way the report pull is tested against known data. The invalid-token refusal for report data, and the scheduled-report test that mails a report, should use the same report type.

Today the authenticated part of the streaming test reads the employees through DbStream. It then pulls the EventLog report through PullSectionReportData for location 1 and asserts the rows are non-empty. The comment says those rows are the device's own tool and its connection. The test never writes anything the report is meant to show, so a change in what the service logs on connect would break or hollow out this check without touching the report path. The unauthenticated part also builds an EventLog request, only to confirm that a null token is refused with InvalidToken.

I switch both requests to ReportTypes.ToolActivity. For the authenticated pull I first report a tool event myself through service.Mediator.ReportEventLogs: a ToolReturned action for ToolId 1 at LocationSourceID 1, timestamped now. The report then has a row the test is responsible for. I wrap that call in a TransactionScope with Suppress. The test likely runs under an ambient transaction, since the fixture clears Transaction.Current elsewhere. The log write should stand on its own so the streaming service, reading on its own connection, can see it. Tool 1 and location 1 have to exist by this point in the test, which I still need to confirm against the setup. I keep the report request's trailing id as the report type, matching the old call. In the refusal case the type barely matters because the token is rejected first, but I change it so the file stops referring to the event-log report.

The scheduled-report test needs the same move. It sets ReportStandardId to ToolActivity and seeds a ToolRemovedFromInventory event for tool 1 at location 1. It then asserts that this action's name appears in the decoded attachment. Here the test should pin down that the tool-activity pull returns rows once a tool event is recorded, and that a bad token is still refused with InvalidToken.